With the minimize-on-close option turned on, closing the main window still ends the application. Users who enable it expect the close button to minimize the window and keep it running, while File > Exit and the tray icon's Exit should still quit.

Form1_FormClosing always goes ahead with the close and saves the toolbar, tray, tree and splitter settings. It never looks at the minimizeOnClose state that the menu option probably sets. I'll check CloseReason in that handler. When the option is on and the reason is UserClosing, I cancel the close, set WindowState to Minimized and return before the settings are saved, since the form isn't going away. Other reasons, such as a system shutdown, still close normally.

The catch is the exit path. That handler turns off mainPage's check timer and then calls Close(). A programmatic Close() probably also reports UserClosing, so it can't be told apart from the title-bar button. Rather than threading a separate flag through, I'll clear minimizeOnClose just before Close(). I still need to confirm that both File > Exit and the tray Exit reach that handler. A test should turn the option on and call form.Close(). It should then wait for the window to minimize and check that the form is not disposed. Clicking the Exit menu item should then dispose the form. Minimizing needs a running window manager.